The shipyard's buy screen ignores the player's Charisma discount. The Buy button's affordability check and the "A you sure want to buy … for …$?" confirmation both use the ship's list price, while the price label and the actual charge are discounted. Buying should use one price consistently, so a player with exactly the discounted amount can buy.

In ControllerBuy, the Buy button is drawn only when controller.moneys >= visibleShip.price. The confirmation message also formats selectedShip.price. Going by the test, the "Price:" label already shows the discounted amount (for example the list price times 0.95 at Charisma 1), and the purchase deducts that amount. So a player who holds the discounted price but less than the list price never sees the Buy button, and the confirmation quotes a number different from what is charged. I'll route both spots through controller.GetShipPrice(ship) so the affordability gate and the message use the same price the controller charges. Reapplying the Charisma formula inside the GUI would risk drifting from the controller's rounding again.

The test should pin the boundary. Set moneys to exactly the rounded discounted price, check that "$ {price}" is drawn, that Buy is offered, that the confirmation shows that price, and that money ends at 0 after Yes. I should also check that GetShipPrice matches the charge rather than assuming it.